The enum that names the 3D map's bundle loaders is called ThreeDEEBundleTable, which is unclear and reads like a typo. Give it a clear name that says it lists the map's bundle types, and keep every use, such as WorldMapMgr's terrain readiness checks, working unchanged.

WorldMapMgr checks whether the terrain mesh bundle is built before it reacts to a map ID or map type change. It casts ThreeDEEBundleTable.TerrainMesh to int, passes it to BundleManager.Instance.GetBundleState, and compares the result with BundleDone. If the bundle is done, it calls OnMapIDChanged or OnMapTypeChanged. Otherwise it only stores the new value. The enum's summary says it lists the 3D map's bundle loaders, but its name doesn't say that, so I am renaming it to MapBundleType.

The enum's only member is TerrainMesh, whose value is BundleManager.k_MapData. That value stays the same, so the number sent to GetBundleState does not change and neither branch behaves differently. I am not adding a separate alias or a wrapper, because the type is small and a plain rename keeps it simple. Both checks in this file need the new name, and I still need to search the rest of the project for other uses of ThreeDEEBundleTable. A compile with no remaining references to the old name is the main check. A test could also confirm that (int)MapBundleType.TerrainMesh still equals k_MapData.